The scenes we build in code, so that tests can run them like real scene files, are missing pieces the real scenes have. The debug panel's shot-data sliders keep the default slider range instead of each value's valid range. The panel has no frame-rate setter. The cup mesh is not placed at the cup root. The winner frame's profile sprite atlas is empty, so no profile emoji can be shown. Tests that touch these features either cannot run or check the wrong behaviour. The built scenes should match what the game expects.

The IVDebugger panel is built by walking IVDebugger's public fields. Each ShotDataInput field gets a Slider, a TMP_InputField and an invalid marker, but the slider is added with no settings, so it keeps the default range. A slider that stands for a shot value should cover that value's valid range. IVShotData already has GetMin and GetMax keyed by ShotDataEnum, so I can get the enum value from the field name. The field names and enum names probably differ only in case, so I parse with ignoreCase true. If a name fails to parse, `e` falls back to the enum's default value and the slider takes that entry's range. That is tolerable but worth a glance against the field list. I set m_MinValue and m_MaxValue through Make.Add's field setters, not after construction, so the range is in place before any component reads it.

The panel also needs its frame-rate control. I add an IVDebugFrameSetter on its own object under the panel. Its _frameSetting is a SlideInputField wired with a slider and an input field. The slider spans -1 to 240, and -1 probably means "no cap". This sits after the field loop on purpose, because IVDebugFrameSetter is not a field of IVDebugger and the reflection loop would never create it.

In the cup mesh builder, the new object comes from Make.Go(name, parent). I set its localPosition to zero right after, so the mesh sits exactly at the cup root. The root itself waits at y -100 until it is used. I will check what Make.Go does with position. Zeroing the local position here is cheaper than changing Make.Go for every caller, and it makes the intent plain at the one place that needs it.

WinnerFrame passes IVWinnerFrame an empty SpriteAtlas as _profileAtalas. The misspelled name must stay as it is, because it has to match the serialized field. With an empty atlas the profile image lookup finds nothing. I fill the atlas with sprites named emoji_1 through emoji_4 from the existing Sprite helper. I still need to confirm that those are the names IVWinnerFrame asks for, and that the atlas object accepts Add in this engine host.

Tests should check several things. A debug slider's min and max should equal IVShotData.GetMin and GetMax for its value. Moving the frame slider or typing a frame rate should change the target frame rate. The cup collider should sit at the cup root's origin. A winner with a given profile should show the matching emoji sprite rather than none.